The screen-size code in the scroll setup is cluttered with casts that do nothing. The aspect ratio and the scroll's `sizeDelta` cast both width and height to float even though one cast already makes the division floating-point. Neighbouring UI scripts carry similar noise. I'd like these expressions trimmed so the layout maths reads plainly and is easier to review. The computed sizes and the on-screen behaviour must stay exactly as they are now.

In both places where `ModleMaker` builds `insSctoll`, the code computes `tmpF` as the width/height ratio divided by 1.7777778f. It also sets the `RectTransform` `sizeDelta` to 1080f divided by height/width, and it casts both operands of each inner division to float. In C#, one float operand is enough: the int is promoted and the division is done in float. So I keep the cast on the left operand and drop the one on `Screen.height` or `Screen.width` on the right. The int-to-float conversion happens either way, so the result is bit-for-bit the same. I don't remove both casts, because that would turn the inner division into an integer division. 1920/1080 would truncate to 1, and height/width would become 0, which would then cause a divide by zero.

The same idea applies in `GameSetting`, where `nowWidth` multiplies an int by a float quotient that already has a float literal. It also covers the verbose `value:`/`isDisplay:` named arguments, the `base.` prefix, the explicit `TweenCallback` wrappers, and `UiMgr`'s foreach, which can type the loop variable as `Transform` instead of casting it each time. A check should confirm that sizes don't change. At 1920x1080 the scroll should still get a width of 1920, `tmpF` 1 and a `SimpleScrollSnap` size of 550 by 500. At 2400x1080, cells should stay about 687.5 wide.